The two per-layer hooks on RasterLayer, the one that reads a layer record from a stream and the one that takes grayscale pixel bytes for a layer, carry unreadable hash-like names. Give them descriptive names in PinnedImageBuffer and everywhere else, so overrides and call sites can be read and maintained.

RasterLayer routes Serialize to one opaquely named virtual and LoadBytes to another. Each throws NotSupportedException naming the type, saying it does not read layer records or does not load layer bytes. Most layer types override these virtuals, and loaders such as LayerFileFormat and SliceDocument call the record reader directly on a freshly built layer. In PinnedImageBuffer, the reading override throws NotSupportedException. The other override expands each grey byte into R, G and B at full alpha. I plan to rename these to ReadRecord and EncodePixels. I will keep Serialize and LoadBytes as thin forwarders, because callers may use them. I will not rename the Serialize and LoadBytes entry points themselves, because that would touch far more code.

This is a pure rename, so behaviour must not change. Every override and every direct call has to move in one step, or the override keyword fails to compile. That includes PinnedImageBuffer, BinaryDataBlock, TerminatedBinaryBlock, PngImageFormat, LayerModel, BitmapSlice and the file loaders. A similarly opaque drawing hook on CanvasBase gets DrawCanvas in the same pass. Reflection or string-based lookups of the old names probably still need a look. A test should show that PinnedImageBuffer.ReadRecord still throws NotSupportedException and that EncodePixels still produces four bytes per input byte.